The property destroyer methods in the view models assign null to their command fields through a redundant explicit cast, such as casting null to ICommand. The noise makes the code harder to read and review. It should read as plain idiomatic C#, with no change in behaviour.

In this file, the destroyer methods for SelectMeshCommand and SelectColorCommand each set m_InPropertyDestroyer and save the current command in a local. They then null the field with a cast to System.Windows.Input.ICommand, raise PropertyChanged, and dispose the saved object if it is IDisposable. The cast does nothing: the field is already typed ICommand, so a bare null assignment compiles to the same thing. I'm dropping the cast and leaving everything else in these methods as it is.

The same pattern shows up in sibling view models. Some also write GC.KeepAlive((object)this), where the object cast is just as redundant. Those should be cleaned up together so the style stays consistent. Other files probably need a look for the same form. There is no behavioural edge case, because overload resolution doesn't change here. A test only needs to confirm that the project builds and that destroying a property still raises the notification and disposes the old command.